Three item behaviours need fixing together. The `CraftItem` overloads always report success, even when crafting fails. Improving an item leaves material stacks that reach zero sitting in the inventory, while crafting removes them. Percentage stat modifiers on an item lose the value type they should carry, so a "%" modified value does not behave as an equipped modifier. Callers need real error codes from crafting, and inventories and stat modifiers should match between crafting and improving. The item tests should cover all three.

Right now both `CraftItem` overloads call `doCraftItem` and then return `ItemsNone` no matter what it reported. A comment tells callers to use `doCraftItem` directly if they want the error code. That explains why the craft test goes through `doCraftItem("s1", "sword", …)` for its failure cases. Once the wrappers return `doCraftItem`'s result, I want the test to call the public entry points. I'll use the `Item` overload against the chest for `ItemsSourceItemNotFound`, and the template overload against the bag for `ItemsCraftingNotEnoughResources`. That way the test proves the codes actually come through. I'll leave the null-id and insufficient-items checks on `doCraftItem`, so the lower layer stays covered too.

In the improve path, `sourceitem.Quantity -= amountUsed` runs and the stack stays put even at zero. The comment says outright that this differs from crafting. I'll remove the stack from `resourcesInventory` when it hits zero, which matches crafting. In the test, a second `ImproveItem("s1", bag, results.Add)` should use up the last `w1`. After it, the bag's slots should be just "0:i1", `w1` should have quantity 0, and the callback list should end up with two `true` entries. The later negative checks then start from level 5, not 4. Since `w1` is now gone, `ItemsCraftingInsufficientItems` probably happens on its own. I'll drop the manual `i1` quantity tweak and rely on the real state. The final level assertion becomes 5.

For modifiers, the factory builds `PercentageStatModifier` and `RoundedPercentageStatModifier` without `valueType`, and a comment admits it. The fix is to pass `valueType` through to both constructors. In the item test, I'll set the sword's `stats_modified_values[0]` to "%5" and refresh. Then I'll check that the single modifier's `valueType` is `EStatValueType.Equipped`. That exercises the percentage branch through a real item, not only the factory. I'm assuming the item passes `Equipped` when it refreshes. The stat test should also call `Parse` with `EStatValueType.Equipped` and assert it on every parsed form.

The chest side goes along with this. `OpenInstantly` for a free closed chest should be priced from its template's opening time through the static model. It shouldn't depend on whether the chest warehouse knows the id. The chest test adds a free closed chest and expects the not-enough-resources error twice. The item tests need to pin down the returned codes, the removal of the emptied stack, the level progression, and the modifier's value type.